Once the crocodile lands a bite on the player, it never bites again. The death flag is also cleared the moment the bite cutscene starts, not when it ends. The crocodile should bite again after a pause, and the death flag should hold until the attack clip finishes.

Right now, when the crocodile is hit, the handler updates the red bar with calHealth and sets isBite to false. Nothing sets isBite back to true later, so after one hit the crocodile is stuck and never attacks again. My fix is to schedule BiteAgain with Invoke 4 seconds after isBite is cleared. A timed re-arm gives a gap between bites, which is better than simply leaving the flag set. I need to check that BiteAgain exists in this class and sets isBite to true. The death branch probably also needs a look, because the Invoke is scheduled before the Health <= 0 check, so it may still fire after the crocodile dies.

Normalizing clears StaticVariables.isDeathAppear before it waits for the player's attack clip. I'll move that line to after the WaitForSeconds, so the flag stays set for the whole clip. The other crocodile script has the same bugs, so it gets the same fix, and the predator scripts get the same timed BiteAgain re-arm. A test should check that a second bite is possible only after the delay, and that isDeathAppear is still set while the attack clip plays.